The play-script runner carries two copies of the same handling for the "click" and "event" commands. The helper that gathers the objects under the scene roots is also named Resources, which reads like Unity's Resources class and misleads anyone working on the file. I want both cleaned up so the runner is easier to maintain, with behaviour unchanged.

In the command switch, "click" and "event" each run the same line: find the object named by w[1], send it the message in w[2], then call EngineHost.Step(). Keeping two copies invites drift, because a later fix to one would quietly miss the other. C# allows an empty case label to fall through, so I can leave "click" with no body and let it share the "event" body. That keeps both command words working without adding a helper method for one line.

The private helper Resources() returns EngineHost.Roots() flattened through Tree. Its name clashes in spirit with UnityEngine.Resources and says nothing about what it returns. I'll rename it to OnScreen, since the describe code uses it to list what is currently present, and update that one caller. It still needs a check that nothing else in the file calls the old name. Neither change should alter behaviour. A test should confirm that a "click" line and an "event" line with the same arguments produce the same message delivery and a single Step, and that the describe output (the scene header, the "shown:" line and the per-object lines) is unchanged.